Building the "+A -B" change text for custom flags can crash. If a flag differs at a bit past the end of the name list, or the name lookup returns nothing for an unknown module type, it throws. It should quietly give partial or empty text instead.

DecodeCustomDiff walks bits 0 through 31 of custom_flags and prev. For each bit set in one and not the other it probably indexes items[i] to add a "+" or "-" name. The doc comment already admits two failures. When the flag enum has fewer than 32 names and a higher bit differs, the index runs past the array. When GetModule*Flags returns null for an unknown type, any differing bit fails on the null array. Both come from the same cause: the loop trusts items without checking it.

The smallest fix is to return an empty string when items is null and to stop the loop at the shorter of 32 and items.Length. Bits with no name are then skipped, not shown as a raw number. I'll reword the comment to match.

A test should cover three cases: null items gives "", a difference at a bit past the array length causes no exception, and in-range bits still produce "+"/"-" text.